Issue 89's column tests only check that the values jobs put into 007's byte and 16-bit columns fit those columns. Nothing checks that a third-party HVAC configuration actually makes the trip through the database. The zone configuration type matters most here: 033's Palladiom Modbus accessor sets it to the second half of a split zone. We want a test that saves an HVAC properties object carrying that zone setting and reloads it, and the test should fail if the reloaded object comes back with any other zone configuration than the one saved.

The existing tests in this class only check values. They compare what a job sets against the largest number each column holds, and they check that the operating-mode sentinels None, Ignore and NoValue combine to zero. None of them runs ThirdPartyHVACProperties through its own writer and reader. So a mismatch between how WriteProperties stores zoneConfigurationType and how InitializeFromDatabase reads it back would go unnoticed. A mismatch could be a different column name, a different width, or a cast that loses a member. That gap is the thing I want to close.

Building a real ThirdPartyHVACProperties probably pulls in a project, a parent area and the where-used machinery, and the round trip needs none of that. I'll take an uninitialized instance from RuntimeHelpers.GetUninitializedObject and set, by reflection, only the private fields the writer touches. On DomainObjectBase those are objectType, id and name. On ProjectDomainObjectBase it's whereUsed, set to WhereUsedFactory.DoNotCare. On the class itself it's modelNumber and zoneConfigurationType, which I set to Zone2. The parent is only consulted for its id and type, so another uninitialized object with objectType Area is enough to hand to SetParent.

I need a writer that records its calls instead of talking to SQL. IWriter has many typed methods, and writing a hand-made fake for each would be tedious and would go stale. A DispatchProxy makes it simpler: every call becomes a name/value pair appended as a MockDBTableField. That assumes every IWriter method takes the column name first and the value second. This probably holds for the property writers, but it needs a look if WriteProperties calls anything shaped differently. I'm keeping the proxy simple and letting the test surface any exception that assumption causes.

The writer doesn't emit the row's own id. The select procedure names it ThirdPartyHVACPropertiesId, so I append that field by hand before wrapping the row in MockBelridorDataReader. After Read(), I invoke the non-public InitializeFromDatabase on a second uninitialized instance. If the reader also touches fields that the writer didn't produce, the test will tell me, and I can add them the same way.

The class mutates static configuration through this path, and other classes in the project share that state. Adding the class to the "Configured" collection keeps it from running in parallel with those classes.

The test should pin down one thing: after the save and reload, ZoneConfigurationType comes back as Zone2. I choose Zone2 over the default because a default value would pass even if the column were dropped or read wrongly. Asserting on only that property keeps the failure message pointed at the issue. The new usings cover the pieces this needs: reflection, RuntimeHelpers and the mocking framework.